Opening a saved document whose workspace is already open adds every one of its plugins again, so the parts appear twice. Loading an already-open document should just bring that document to the front and leave each of its parts present only once.

The load routine deserializes the DocumentInfo and calls NewBlackDocument(doc.Name). It then unconditionally loops over doc.Parts, calling AddNewPart for each one. If a panel with that name already exists, NewBlackDocument probably just activates it, though I still need to confirm that. Either way, the loop then piles a second copy of every part into the existing panel, which is where the duplicates come from.

The simplest fix is to check Panels for a matching Name before calling NewBlackDocument, and to skip the part loop when a match exists. I still call NewBlackDocument in both cases so that the document becomes active. Comparing saved parts against live contents would be more involved and isn't needed. The test should create a document with two plugins, save it, switch to another document, and reload it. It should then assert that the reloaded document is active and that its panel holds exactly two AddInContent entries.